In the CryptokiExample console tool, the commands that take a certificate serial number (`certificate`, `sign`, `store-sign`) handle bad serials badly. If the serial is missing, the tool fails with an argument exception. If the text is not valid hex, the conversion throws. If it has an odd number of characters, the last one is silently dropped and the wrong serial is looked up.

A bad or missing serial should instead print the usual usage text and exit with an error code. That code should be different from the one used for an unknown command, so scripts can tell the two cases apart.

Today the serial for `certificate`, `sign` and `store-sign` goes straight from `args[1]` into a private `Hex` helper. That helper walks the string two characters at a time with `Convert.ToByte(..., 16)`, over `serialNumber.Length / 2` pairs. This causes three problems. A non-hex pair throws a format exception. An odd-length string loses its final character with no warning. A missing argument never reaches `Hex` cleanly, because `args[1]` itself is out of range. In `sign` the same conversion runs twice, once for the signing call and once to fetch the certificate for verification. Every failure lands in whatever the surrounding catch does, not in a clear message telling the user they typed the serial wrong.

I want to parse the serial once, before the switch and outside the try. One parsed byte array then feeds every call that needs it. For this I'll use `Pkcs11Utils.TryGetHexValue` on `args.ElementAtOrDefault(1)`, which gives null instead of throwing when the argument is absent. I still need to confirm how that method treats null, empty and odd-length input. My intent is that all three are rejected rather than truncated. The check only applies when the first argument is one of those three command names. Other commands have no serial in that position, and parsing it there would reject valid invocations.

On failure I want the same usage text as the default branch, so the two-line usage message moves into a small method that takes the exit code. The default branch keeps returning 2, and a bad serial returns 1. That keeps the existing exit code for an unknown command and gives scripts a way to tell the cases apart. Keeping `Hex` no longer makes sense once every caller uses the pre-parsed array, so it goes. Keeping it alongside the validated path would leave two parsers that disagree on odd lengths.

A few things stay as they are. The "No certificate with serial number" message still echoes the raw `args[1]`, which is fine because it is what the user typed. The `sign` branch still reads `args[2]` and `args[3]` directly, and this change does not validate those. `xades` and `icegate` take a serial in a different position, so this upfront check does not cover them. Whether they need similar handling needs a separate look.

Tests should cover these cases:
- `certificate zz` prints usage and returns 1.
- `certificate` with no serial returns 1.
- `store-sign` with an odd-length serial returns 1, assuming the helper rejects odd lengths.
- An unknown command still returns 2.
- A well-formed hex serial reaches the token or store calls with the expected bytes.
- `info` and `sha256` are unaffected by the new check.